Closing the window while a download runs shows a warning box. Only pressing Cancel keeps the window open. Closing the box without choosing a button is treated as consent, so the window closes and the download is disturbed. Only an explicit Ok should go ahead. F12 toggles the window's visibility for hosted use, but it becomes unreliable once the window has been opened more than once; it should toggle exactly once per press. The automatic version-button press after selecting an item always waits one second, and it should honour the delay the caller passes in.

Both close-confirmation handlers show a standard message box and then check only for ButtonResult.Cancel. If the user dismisses the box with the title-bar close, the result is presumably ButtonResult.None. That falls through to the closing path, even though the user never agreed to stop the download. Testing for anything other than Ok is the smaller and more robust fix. Listing None next to Cancel would leave any other result falling through in the same way. The clear-local-path confirmation elsewhere has the same check, so it needs the same inversion to keep the behaviour consistent. The tests should loop over both Cancel and None on the close box and assert that the window stays open and ManagerViewModel.Instance.IsDownloading is still true. A separate test should close the clear-path box without a button and assert that the path and its .wf files survive, then press Ok and assert that both are gone.

The F12 KeyDown lambda is attached after the block and after the line that sets isFirstOpened, so it runs on every open. A second open adds a second handler. With two handlers, one press hides the window and the next handler shows it again, so F12 appears to do nothing, and every further open changes the parity again. The existing block, which probably runs only on the first open and is where the window is hidden for an auto-launched host, is the right home for it. Moving the subscription there gives one handler. I prefer that to unsubscribing a stored delegate, because the lambda stays anonymous and the placement states the intent.

The one-shot System.Timers.Timer that scrolls again and presses BtnApck_Click or BtnBpck_Click has its Interval hard-coded to 1000. The delay value that is already in scope is probably a parameter of the enclosing method and is meant to drive this timer, so I use it and update the comment so it no longer says "one second". AutoReset stays false, so it still fires only once.